The WhatsApp share in the main menu sends a Spanish invitation to Dungeon Masters, but its Play Store link points at the app id com.Garnomex.Loot rather than the Spanish listing. People who tap it may land on the wrong listing. It should open com.Garnomex.LootES.

In MenuGarnomex, the share routine reads the screen into a texture. It then calls AndroidSocialGate.StartShareIntent with the title "Compartir en WhatsApp", a Spanish message, the screenshot and the "whatsapp" target. The Play Store link in that message ends in id=com.Garnomex.Loot. The rest of the message is written for a Spanish audience, so the link should almost certainly point at the Spanish package, com.Garnomex.LootES.

The fix only changes the package id inside the URL. The title, the greeting text, the screenshot and the Destroy(tex) cleanup all stay the same. I'd rather not pull the package id from Application.identifier, because other builds of the app would then share their own listing. That may not be what the message is meant to promote. Other share or rate links in the project probably still carry the old id and need a look. A test can check that the message string ends with id=com.Garnomex.LootES.